The test classes each carry their own copy of the reflection helpers for calling the program's Friend modules, reading and setting their members, and reading the database user and password from the environment. Each also has its own variant of the update that points base_app's control table at the local test server, with the credentials pasted into the SQL text. A password containing a quote breaks that statement, and the copies have already drifted apart. The tests should share one set of helpers and one way to point base_app at the test server, with the credentials passed as values.

Right now EmpresaTests defines its own Programa, Usuario, Clave, Llamar, Miembro and Fijar. BaseAppTests and PrincipalTests each have their own Llamar too, with slightly different binding flags and parameter names. In CrearEmpresa, base_app is pointed at the server by calling conexionBdApp and then execSql with an UPDATE on control that concatenates Usuario and Clave into quoted literals and sets version to 9.30. BaseAppTests does nearly the same with version 1.00. The program's own modConexionApp.execSql probably takes its values separately now, which is how the connection editor saves them, so the tests should use placeholders too instead of building literal SQL.

I am moving the helpers into a shared Friend module in the test project and deleting the private copies. I am also adding one routine that opens base_app and updates servidor, usuarioservidor, contrasenaservidor and puertoservidor, with "?" placeholders for the user and password. Version is optional, so the same routine serves both CrearEmpresa and the BaseAppTests setup. I could have kept a private helper per class, but that is the duplication that let the three Llamar copies diverge. The shared Llamar handles a module name or an object instance and includes instance flags, so it covers every current caller.

There is one edge case. The old CrearEmpresa called modConexionServer.reiniciarConfiguracion between the control update and conectar, and the shared routine does not. I still need to check whether conectar rereads control by itself, or whether EmpresaTests should keep that call. Other callers of execSql with no values, such as BaseAppTests' plain UPDATE, must now pass an empty array. PrincipalTests' UPDATEs on control should move to placeholders as well. The existing tests are what confirms this: creating a company with version 9.30 and the common-database upgrade from 1.00 should still connect. Ideally a credential containing a quote should also no longer break the control update.